Deleting a gem preset from the preset selector dialog leaves the dialog's selected preset still pointing at the preset that was just removed from the library. Once a preset is deleted, the dialog should no longer report it as the current selection, so nothing downstream picks up a preset that no longer exists.

The delete handler looks up the preset for the clicked list item with Kernel.LibraryGemPresets.FindByName, stores it straight into GemPresetSelected, and then passes it to DeleteGemPreset. So after a delete, GemPresetSelected holds a preset that is gone from the library. It also overwrites whatever the user had selected before, even when the deleted item was a different one. After RefreshGemPresets the code reselects an item at the same index, or presumably the previous one, and that selection change probably sets GemPresetSelected again. But when the list ends up empty it returns early, and the stale reference stays.

I'll hold the found preset in a local, delete that, and clear GemPresetSelected only when it is the preset just deleted. I won't clear it on every delete, because that would drop a valid selection. The equality check is a reference comparison, which works as long as FindByName returns the same instance the selection came from. That still needs a look. A test should cover deleting the last preset, which must leave no selection, and deleting a preset that is not the selected one, which must keep the current selection.